When the driver gets out and picks up the roadside parcel, the player gets the coins and the "+20"-style notification, but the parcel stays on the road. It should disappear once it is collected, so it reads as picked up and doesn't look collectable again.

Right now PickUpShipment reads ShipmentPassengerDriverCoin from NecessaryInfo, adds it through CoreManager.AddCoin, and shows the formatted ShipmentText notification. It never touches the parcel itself. The controller has no reference to the road's shipment, so it can't hide it. The simplest fix is to give DriverController a public ShipmentObject field. PickUpShipment then deactivates Shipment.Object before awarding the coins. Deactivating keeps the object alive for reuse, which is probably better than destroying it when other code may still hold it. Finding it by name at pickup time would be fragile.

The scene builder has to assign driver.Shipment to the parcel it creates, or the new line throws a null reference. I should probably check whether anything else expects the parcel to remain active after pickup. The test should check that after the walk-and-pickup, coins rise by the reward, the text is "+20", and GameObject.Find("Shipment") returns null because the object is inactive.